The TEMPer window shows the current reading and the recorded maximum and minimum, but nothing happens when the temperature goes past a limit. The settings already let a user enter an upper and lower limit, a message for each, an SMTP server and up to four mail addresses. None of these are used yet. When a reading is above the upper limit or below the lower one, the window should show the matching message and send one mail for each time the reading leaves the limits. If a send fails, the window should say so and readings should carry on.

At present each timer tick reads the sensor, records the max and min through Record, and refreshes the labels with ShowMaxMin. The settings string in strBuff, read with FileIO.FileIOR2, holds up, low, upmess, lowmess, SMTPdomain, SMTPport, SMTPuser and Mailaddr1–4. Nothing reads them. I plan to call a new Alert step after ShowMaxMin. In the designer the form needs two more labels stacked below the existing three: labelAlert, in red, for the limit message, and labelMail for send status. Both start empty and are autosized. I declare them internal, like the others, so tests can read their text.

Sending a mail on every tick while the reading is out of range would flood the recipients. So I add a bAlert flag. It is set by the first reading beyond a limit and cleared by a reading within both limits. Going from too hot straight to too cold therefore sends no second mail. The label still switches to the lowmess text. An empty up or low value means that limit is not checked.

With no addresses set, SendMail returns without sending. An SMTP error is caught and written to labelMail so the timer keeps running. Tests use a small local SMTP listener. They should check that the label shows "Too hot", that exactly one mail arrives containing the message, the reading and the Mailaddr3 address, and that no mail is sent while the reading stays out of range or moves to the other limit. They should check that a second mail is sent only after a reading back inside the limits. They should also check that a closed port gives a "Mail failed" label while labelTemp still shows the reading.